The pipe client in the USB pot back end handles a broken or missing pipe badly. Once the read loop fails, the client still reports itself as connected. Writing a reply when no pipe exists throws out of the write methods instead of being dropped. The connect-failure counter also never resets, so after four failures spread over the whole session, every later single failure raises ConnectionFailure. I want the client's connected state to match reality. Writes with no pipe should fail quietly, and ConnectionFailure should fire only after four failures in a row.

Right now a successful Connect raises the connection status and sets IsConnected, but failureCount is never cleared. The catch in the connect path increments it and raises ConnectionFailure whenever it exceeds 3. That makes the count cumulative over the whole life of the client, not a run of consecutive failures. The fix is to set failureCount to zero right after a good connect. Four back-to-back failures still trigger the event, and each failure after that raises it again until a connect succeeds. I'll update the comment so it says exactly that.

PipeReadAsync is async void, so its exceptions never reach a caller. Its catch only copies the message, so when the read loop dies, IsConnected stays true and no listener hears about it. I'll have that catch raise the connection status with false and clear IsConnected. That matches what the connect-failure path already does. I'm not rethrowing, because in an async void method a rethrow has nowhere useful to go.

The three write paths, PipeWriteAsync, PipeWriteAsyncNoDebug and PipeWriteCallback, all call Close and Dispose on pipeClientStream inside their catch. With no connection, that stream is null. BeginWrite throws a NullReferenceException, and then the catch throws another one on Close, which escapes the method. Null-conditional calls are the smallest fix. The catch still logs through Raise_TextInfo, nulls the stream and clears IsConnected. I'm keeping the catch, not adding a null guard up front, because that way the error text still reaches TextInfo as it does today. The BeginWrite comment needs updating to match.

A test should build a PipeClient for a pipe name that doesn't exist. It should call PipeWriteAsync and PipeWriteAsyncNoDebug without throwing, then assert that IsConnected is false. The reset of failureCount deserves a check too: fail three times, connect, fail once, and confirm ConnectionFailure does not fire. The read-loop path ideally gets a test where the server tears the pipe down and the client reports itself disconnected. Related fixes elsewhere in the library are going in alongside this, but they don't affect this class.